The test files label their suites and sections with job codes such as J15 and J32. A reader cannot tell what these codes mean without some outside reference. Each summary, section divider and per-test comment should instead say in words which feature it covers, so the tests explain themselves.

In the labor test class, the summary describes "Labor lines (J15) and the tech time sheet (J32)". The two section dividers are just "J15" and "J32". Those codes mean nothing to a reader unless they have the job list beside them. The fix is to drop the parenthesised codes from the summary and put the feature name in each divider: "labor lines" and "time sheet". I considered keeping the codes next to the words. I'm not doing that, because it keeps a dependency on the job list that the names alone don't need.

The same cleanup has to happen in the other test suites. In the schedule tests, the per-test "// J06"-style comments either go, since the test name already says what it checks, or become plain prose like "Depart (the line posted from the Payments tab)". The notes tests and the app JobTests summary also need it. This is comments only, so no test behaviour changes. The check is that the suites still build and run as before, and that a search finds no remaining J-codes in the tests.